The completion-percentage getter in the overworld code uses meaningless locals named num and num2. This makes the averaging logic hard to read and review. Give them descriptive names so the intent is obvious, without changing the value the property returns.

The getter averages per-category completion percentages. For goals, jars and optionals, whenever the category's count is nonzero, it adds that category's integer percentage (solved or opened times 100, divided by the count) to one accumulator and increments a second. It then returns the accumulator divided by the second value, or 0 if no category counted. The names num and num2 hide this, so a reader has to reconstruct the averaging. I will call them percentSum and categoryCount.

This is a pure rename and the behaviour must stay the same. The integer truncation per category and then again on the final division stays as it is, and so does the guard that skips empty categories and avoids division by zero. A test should pin the current results: all counts zero returns 0, only some categories nonzero averages just those, and truncating cases such as 1 of 3 give the same value as before.